When a query is saved as a copy and the copy is opened in a fresh session, the Key Figures structure gains an extra column: a reusable key figure sitting in the first structure shows up as a member. The copy should keep exactly the original structure members, in their original order.

AddStructureMembers walks every element of mFirstStructure.Using and hands each one to mFlat.UsingAdd. Probably the first structure's Using list can hold more than structure members, for instance a reusable key figure that the structure merely references. Such an element is not a member, yet it ends up in Flat, so after save-as and reload the structure shows an extra column. SubElementAddHandler already keeps these out, so I match it by adding an element only when it is an IQDStructureMember. This keeps the two paths consistent and does not touch how the view is built. A fix later, at display time, would leave Flat itself wrong.

When there is no first structure, nothing happens, as before. I also update the summary comment to say which elements stay out. The test saves as LC_COPY2, discards, reloads, and pins down two things: the only column root is "Key Figures", and its members are exactly Sales Amount, Quantity, Sales Amount Europe and Average Price, in that order.